When a saved configuration file is opened in the read-only view (Alt+Shift+L), the common low and high power values on the tabs come out wrong, even though restoring the same file to a radio gives the right values. The read-only view should show exactly what the radio had when the file was saved, so users can trust it to inspect a file without a radio attached.

A saved file stores the common power words at bytes 652–655 high byte first. A restore swaps them back, but the read-only load only copies outBuf into inBuf byte for byte and then calls InBuftoRadioData. That leaves the power words reversed, so rtbCOMNLOPWR and rtbCOMNHIPWR show nonsense. The fix belongs right after that copy loop. I swap 0x28C with 0x28D and 0x28E with 0x28F, the same turn a restore makes, and I do it before InBuftoRadioData so the structures and form fields are built from corrected data. I could change how the file is saved instead, but that would break files users already have, and restore already expects this byte order.

The current test hides the bug. It builds a raw image from TestUi.RadioImage and writes it straight to the file, so the file never has the saved byte order. I'll make it save through SaveFileToolStripMenuItem instead. Then I'll patch the TX frequency into the third line at character 272, which is 18 hex characters for the 9 bytes at offset 136, and open that file in the view. The test should pin down both things: the frequency reads 462.000000, and the low and high power text match what the radio showed before saving. Answer probably queues the file name for each dialog, so it needs one call for the save and one for the open.